The world-map vehicle tests only cover the ship. Nothing checks the airship, so a regression in boarding it, flying it over terrain, or landing it could go unnoticed. I want a test that starts a new game, walks to the airship on its pad, and talks to it to board. It should then fly over the wall, come back, and use the select button to land and step off. Along the way it should confirm the flying state, the airship's lift, and where the party and the airship end up. The ship test's setup should also be shared rather than copied.

The ship test starts a new game, runs frames, taps through the opening, and sets scr_hensu[1106] to 9999 so no encounter interrupts the route. Its steps use the Touch helper defined earlier in the class. An airship test needs the same opening, so I'm moving those lines into a private helper, OnTheWorldMap, and calling it from both tests. That keeps them in step if the opening changes. Since the airship test also exercises the airship, the class summary should mention it too.

For the airship, I walk to (16, 23) and then touch (16, 22). That should talk to the airship on its pad, image 94. A tap clears its words, and after running frames the party should be aboard. I'll pin that down with scr_flg[37] equal to 2, gchr_x[0] and gchr_y[0] on the pad cell, and air_ship_ofy above zero, meaning it has lifted. Touching (26, 22) crosses the wall in column 24, which a walking or sailing party can't do. So checking that gchr_x[0] reaches 26*60 shows it is really flying. Then I return to (16, 22) and tap the select button at (800, 480). That should set it down on the pad and put the party off it.

The landing asserts are scr_flg[37] back to 0, air_ship_ofy at 0, the party one cell south at gchr_y[0] = 23*60, and the airship object left on the pad at gchr_y[2] = 22*60. Using index 2 for the airship is my inference, since slots 1 and 2 hold images 95 and 96 at the start. I should check that against the field code before relying on it. The frame counts of 120 and 150 are generous guesses for the take-off and landing animations. As in the ship test, the finally block returns to the title so the shared game collection stays clean.